The OpenFeint test panel's "GetHighScores" and "GetAchievements" buttons don't report real data. Pressing them should show a notification with the highest score on the panel's leaderboard and the count of locked versus unlocked achievements. The game's test tooling depends on these results being meaningful.

Today the test checks that pressing the panel buttons logs the dashboard opening, the achievement progress for 1598652 at 33%, and the "Achievement JUMPS unlocked False" notification. The high-score and achievement-list buttons produce nothing that can be asserted against. So the emulated OpenFeint layer probably needs to remember what the game reports. Completions sent through OpenFeintFacade.UpdateAchievement and scores sent through OpenFeintController.ReportScore should be stored per achievement and per leaderboard id, and the panel's queries should answer from that state rather than from canned values.

The test should feed data through the same calls the game uses, just before "GetHighScores" is pressed. That means achievement 1659322 at 100, plus scores of 800 and then 1200 on leaderboard "1123097". It should then assert "Highest score:1200" to prove the maximum is taken rather than the first score. It should also assert "You have 1 locked and 1 unlocked achivements", keeping that message text exactly as written, which implies the panel knows of two achievements. Host.errors must stay empty.